The test suite keeps several private copies of the same setup code. CollectionTests builds its own arena for the try-power level. PowerTests does the same, and BattleTests already has an arena builder of its own. On top of that, three test bases each repeat the launcher-manager startup, and their bundle lists have already drifted apart. I want one arena builder and one manager launch that every test uses, so that a change to the scene layout or the boot state is made in one place and the suites cannot quietly fall out of step.

Right now CollectionTests has a private BuildTryArena that it hooks onto PlayerLoopStandIn.LevelLoaded when the TryPower level loads. It builds an Entrance with a CharacterSpawnPoint and a single "CombatZone0" with a trigger BoxCollider, a Center, a CamMoveTo, and a chest. It also adds three points at local (1.5, 0, j−1), and each of those points is used both as an initial spawn transform and as a SpawnPoint. PowerTests has a near-identical BuildArena with a Child helper, which uses separate "Initial" and "Spawn" children. BattleTests has a private BuildArena(int aZoneCount), described as one zone per fight along −x. These are three versions of the same scene, and they already differ in small ways.

I plan to make BattleTests.BuildArena internal and call it as BuildArena(1) from both CollectionTests and PowerTests, then delete the two local copies. I prefer the zone-count version over promoting one of the single-zone copies because it already handles the general case. It is also the one BattleTests itself depends on, so the other suites will now fight in the same scene shape the battle tests check. I still need to confirm that BuildArena(1) produces what the Job 20 test needs: a zone the knight enters and listens in, and spawn points for the enemies. That matters most for zone naming, since the local copy used "CombatZone0" and something may look up zones by name.

The constructor duplication follows the same pattern. ProgressionGameTest, BattleTests.Setup and PowerTests each instantiate the Launcher JSONs except ManagerLauncher, open bundles, and initialise progression and loot. Their bundle lists differ: ProgressionGameTest includes DailyBonus but not Power/Design/Data, the other two are the reverse, and PowerTests skips the trailing Run(0.1f). I'll move all of this into a protected static LaunchManagers on GameTest that opens the union of the bundles and always runs 0.1s. Opening extra bundles should probably be harmless. Adding the run to PowerTests is a small behaviour change worth keeping an eye on.

The existing tests are the check here. The try-it test should still reach a controlled knight that is listening for input within the 20s RunUntil and end with the wallet unchanged. The power battles should still reach a CombatCamera, and the progression tests should pass with the extra bundles open.